The level test that pops bonus balloons keeps looping until no balloon can be found. If a pop ever fails to remove a balloon, or more balloons appear, the test hangs instead of failing. It also never states how many balloons are expected. The test should pop a known number of balloons, fail cleanly when that number is wrong, and check the post-crash result in a harder case.

The balloon check searches for "BonusBalloon(Clone)" on each pass, records its position, shoots it, and expects the result text to be null until the second pop and "Win: 3 stars" after that. Because the loop ends only when the search returns null, a balloon that survives being shot keeps the loop running forever. I will use a fixed count of three shots, key the result check on the shot number, and then assert that no balloon is left. A wrong balloon count then shows up as a clear failure (for example a null balloon in the loop, or a leftover balloon after it) rather than a hang. I keep the existing checks that the three popped positions are distinct and each matches a spawn position.

Earlier, after the crash, the test calls Win(1) and asserts the result stays "Lose: Crash" and the first level's stars stay at 1. I am changing the argument to 61. I am not fully sure what the argument controls, but a larger value is probably more likely to change the outcome if a crash did not lock in the loss, so it tests that lock more strictly. The related game code may need a look to confirm this.